In the business license setup tree, a milestone (process state) shows its details and status checks but has no place to see or edit which license types use it. We need that, so administrators can link milestones to license types from the milestone itself. Unknown types, duplicate links and a second initial milestone for the same type must be refused with clear messages.

Right now the loop over process states gives each milestone node a details group and a status checks node, and nothing for license types. The selection handler already has a branch for ids starting with "PSAPTYPE_". It parses everything after that prefix with int.Parse. The milestone node ids look like "PS@2", so an id built as "PSAPTYPE_" plus the milestone's node id, as the test's "PSAPTYPE_PS@2" suggests, would leave "PS@2" and fail to parse. So I add an application types child node per milestone, passing it strNodeId like the status checks node gets. I then skip the full "PSAPTYPE_PS@" prefix before parsing. I keep the child id derived from the parent id rather than inventing a bare-key format, because it matches how the sibling nodes are built. The parse still expects exactly that shape, and the later iPSkey != 1 check stays as it is.

The grid resolves typed names to license types, which is why LicenseType can now load by name. A test should select the node and see the existing type. It should check that "Nope", an already-linked "Bakery" and a second initial "Cafe" are refused with the three validation messages. Adding "Cafe" should store a non-initial link, and deleting the row should remove it.